When the wide-laser skill ends after the main character is already gone (for example, it died or was removed mid-skill), ending the state crashes with a null reference. The skill should shut down cleanly whether or not a main character still exists, still restoring the weapon and removing the buff when one does, so that game-over and teardown paths don't throw.

In BeginState this wide-laser skill state computes an index from MainCharacter.GetGameInfo.level minus one, clamped at zero. Nothing uses it afterward, and it dereferences MainCharacter on entry, so I'm dropping it. The real problem is in the end path. After resetting __curTime it calls MainCharacter.RemoveBuff(eSKILL.WIDE_LASER) and ChangeMainWeapon with CharacterInfo.WeaponName and GetGameInfo.attackSpeed, all without checking. If the main character is destroyed before the skill times out, those calls throw before base.EndState() runs, so the base cleanup is skipped too.

I'll wrap the buff removal and weapon restore in a MainCharacter null check and let base.EndState() run either way. I'm not returning early, because base cleanup must still happen. FullPowerState is getting the same guards, so the skill states stay consistent. The weapon restore still uses CharacterInfo's weapon rather than whatever was held before the laser, and I'm leaving that as is. A test should end this state with MainCharacter null and confirm it doesn't throw and base.EndState still runs. With a live character, it should confirm WIDE_LASER is removed and the CharacterInfo weapon comes back.